The routines that encrypt a file to disk and decrypt one back to a string are hard to read. They use a local named `@string` that only copies the secret key, an output stream called `fileStream2`, and an awkward buffer-size expression built around `Length - 1` and `+ 1`. Anyone maintaining this code has to stop and work out what these mean. I want both routines cleaned up so their intent is obvious at a glance. Behaviour must not change: the same files must encrypt to the same bytes and decrypt to the same text.

`EncryptFile` opens the input for reading and the output for creation. It builds a `DESCryptoServiceProvider` and copies `sSecretKey` into a local called `@string`, then uses that local for both `Key` and `IV`. It wraps the output stream, named `fileStream2`, in a `CryptoStream` opened for writing. Inside a `checked` block it sizes a buffer as `(int)(fileStream.Length - 1L) + 1`, reads the whole input into it, and writes it through. `DecryptFile` repeats the same `@string` copy before setting `Key` and `IV`. None of this is wrong. It is just noisy: the alias adds nothing, the odd spelling hides that it is an ordinary string, and `fileStream2` says nothing about its role.

I'll pass `sSecretKey` straight to `Encoding.ASCII.GetBytes` in both methods and rename the output stream to `outputStream`. The bytes assigned to `Key` and `IV` stay exactly what they were. I'll also write the buffer size as `(int)fileStream.Length`, but only after checking that it is equivalent inside `checked`. For an empty file the old form gives `(int)(-1) + 1`, which is 0, and so does the new one. For a length just past `int.MaxValue`, the old form narrows to `int.MaxValue` and then overflows on the `+ 1`. The new form overflows on the cast itself. Either way that is an `OverflowException`, so the behaviour at that edge is unchanged. I'm keeping `fileStream` as the input name, since with a clear output name beside it there is no ambiguity. Nothing outside these two methods needs to change because their signatures stay the same.

A test should encrypt a known file with `EncryptFile` and check that `DecryptFile` returns the original text. It should also compare the encrypted bytes with what the current code produces for the same input, to prove the output is unchanged. An empty input file is worth covering too, to confirm the zero-length buffer path still works.